On the level result screen, input becomes available too early. Each star's pulse animation unblocks touches when it finishes, even if the star reveal sequence still means input to stay blocked. Touches should stay blocked until the reveal itself releases them.

At present StarAnimate sets touchState to TouchState.Touching on entry. It doubles the button's scale, waits, pulses, and halves the scale back. Then it unconditionally sets touchState to TouchState.UnTouching. The doc comment says the method also blocks input and releases it at the end. A star's pulse probably runs while the reveal has already set Touching, and finishing the pulse wipes out that block before the reveal is done. The fix is to capture touchState on entry and restore that value at the end, the same way the method already restores the scale.

I prefer this to removing the block from StarAnimate altogether, because the method may also run alone with nothing else blocking. Saving and restoring still gives the right result there. One edge case is overlapping pulses. A second pulse that starts mid-animation captures Touching and restores Touching, so whichever pulse finishes last decides. If the reveal releases input while a pulse is still running, the pulse's restore would block input again. That ordering still needs a look. A test should check that touchState stays Touching after a star pulse ends inside the reveal, and goes back to UnTouching when the pulse runs on its own.